The code that builds the wellness settings object from the user-settings response must call the gender, time-format and unit-preference converters in a way that still builds alongside the other sync changes. The mapped values must not change, because a wrong conversion would silently corrupt the user's profile.

Today the mapping sets Gender, TimeFormat and UnitPreference by calling CreateGender, CreateTimeFormat and CreateUnitPreference as extension methods on the response values. The gender value is first coalesced to an empty string. The time-format and measurement-system values are passed as they are. Because of the other sync changes, the extension-call form probably no longer resolves cleanly: either the helpers stop being extension methods, or a second class with the same method names becomes visible in this namespace. I still need to check which one it is.

Calling the helpers explicitly on CoreWellnessDataExtensions removes any doubt about which converter runs, and it leaves the helpers' signatures alone. Adding a namespace alias would be a more fragile alternative. The arguments stay exactly the same, including the empty-string fallback for a null gender. I want a test that feeds a known response, with a null gender and typical time-format and measurement-system values, and checks that the resulting object has the same Gender, TimeFormat and UnitPreference as before.